BuildPallet and ModifyPallet are two copies of the same screen: the master label box, the package label box, the package list, the button, the layout, and the key handling that reads scans and looks up packages. When one copy changes, such as how a scan is validated or the "not found" message, the other has to be edited the same way, and the two can drift apart without anyone noticing. I want one place to own the shared screen and scan flow. Each pallet screen should keep only what is its own, and each should behave exactly as it does now.

Both forms declare the same six controls. Both have the same designer-generated InitializeComponent, with identical positions and sizes, and the same Dispose. Both have near-identical txtMaster_KeyDown and txtPackage_KeyDown handlers. In ModifyPallet, an Enter on the master box trims the text and checks PalletUpdate.IsScanned. It then stores m_masterLabel, disables txtMaster, enables and focuses txtPackage, and shows the pallet's packages. An Enter on the package box clears the box, checks the scan, and looks the package up with Palletize.GetPackagebyPackageLabel, showing "Package X was not found!" when the lookup fails. Only then does the form-specific toggle logic run. BuildPallet differs in two ways. It refuses a master that lacks ConfigurationManager.MasterPreamble, and it keeps its own list of packages instead of toggling against the server.

I will pull the shared screen into an abstract base form, PalletForm. It owns the controls, the layout, Dispose and both key handlers. The subclasses plug in through a few hooks: MayBeMaster, which returns true by default; MasterScanned, which does nothing by default; an abstract PackageScanned that takes the resolved ShipmentLite; and an abstract btnOK_Click. I prefer this to a shared helper class or a user control. The key handlers touch the form's own fields and control states, and both forms already inherit from Form, so an abstract base is the smallest step. It also keeps the designer code in one file.

ModifyPallet then shrinks to ShowPackages and four other pieces. Its constructor sets btnOK.Text to "Done" and sets the form's Name and Text. MasterScanned calls ShowPackages. PackageScanned runs the existing toggle logic. btnOK_Click sets DialogResult to OK. lstPackages, btnOK and m_masterLabel have to become protected in the base so that ShowPackages and the toggle code still compile. txtMaster and txtPackage can stay private, because only the base handlers use them.

There are ordering details to check. The base constructor runs InitializeComponent first, so the subclass constructor overrides the button text, Name and Text afterwards. A rejected master now has its box cleared by the base only after MayBeMaster returns, so after any message it shows. BuildPallet currently clears the box before showing its message, so its visible order changes. MasterScanned fires after m_masterLabel is set and focus moves, so ShowPackages still sees the master label. The "not found" case now returns before PackageScanned is called, so subclasses never receive null. In BuildPallet the "already scanned" message and the list entry now use package.PACKAGE_LABEL instead of the raw scanned text. That change needs a look to confirm the two values always match.

What else must change: BuildPallet moves to the same base, with its preamble check inside MayBeMaster returning false. Anything that relied on BuildPallet's own btnOK text or layout now inherits it from PalletForm, so I need to confirm that BuildPallet's button text is set somewhere, either in the base designer code or in its constructor. If the designer is used to open these forms, an abstract base may not load there; that is a limitation I accept.

A test should pin down several behaviours. ModifyPallet's button reads "Done" and its title reads "Modify Pallet". A valid master scan disables the master box and fills the list. An unscanned or empty label in either box does nothing. An unknown package shows the not-found message and leaves the list unchanged. BuildPallet still refuses a master without the preamble, clears the box, and keeps the package box disabled.